Game Center tests leak state into each other. Static delegate fields on GameCenterManager survive from one test run into the next, so a later test can fire callbacks left by an earlier one. Each test start should begin with GameCenterManager as clean as Scene already is.

The test harness's reset step in Play already clears a set of static state before each test. It zeroes Scene.Level, and it walks Scene's non-public static fields, nulling every field whose type is a Delegate. GameCenterManager gets no such treatment. Its non-public static delegate fields probably hold event handlers or callbacks that game objects register, and those objects die with the previous test. The new online tests depend on a clean GameCenterManager: authenticating on a later frame, resyncing achievements, and checking ReportedAchievements. Stale handlers could fire twice or reach dead objects.

I'm wrapping the existing reflection loop in a loop over the types Scene and GameCenterManager, rather than copying the loop or listing GameCenterManager's fields by name. That keeps one rule for every type and makes it easy to add another type later. This step only nulls delegates. Non-delegate state such as the reported-achievement list or the authentication flag still needs a look to see whether something else resets it. A test should pin down that an achievement reported in one test does not show up again in the next.